The view models are full of bare numbers. Press-flash timings, the opacity used for tap feedback, the 10-dossier list limit, the footer height, the 3.5 s wait before the upload summary, the 15-minute upload ceiling, alert durations, the 7-character plate minimum and the row heights for the existing-dossier list are all typed inline, often many times over. Tuning any of them means hunting down every copy, and copies already differ in form (0.15f vs 0.15F, 0.00f vs 0). I want these values named once in the shared constants and used everywhere, with the app behaving exactly as it does today.

This view model hard-codes a lot of values. Every button handler flashes a colour, waits 100 ms, restores it and waits another 100 ms. The upload handlers add a third 100 ms wait after setting IsUploadingDossiers, and UploadDossier waits 100 ms in its finally block. NavigateHome flashes OpacityButtonHome to 0.15f and back to 0.00f. The back-office list is cut to 10 entries, and RefreshFooter shows the footer only when DossierArianeList.Count is strictly greater than 10, giving it 60 units of height. DisplayUploadResult waits 3500 ms before its summary alert. Both upload paths race the upload against Task.Delay(900000, cancellationToken). Per-dossier alerts pass a duration of 3. The plate check rejects anything shorter than 7 characters. The existing-dossier list height is 42 per row, capped at 210.

The trouble is not that any value is wrong. The same numbers are scattered across several view models, and they have to move together. The truncation loop and RefreshFooter both depend on 10, and if one changed without the other the footer would lie about the list being cut. The other view models repeat the same 0.15/100 ms flash, and the base view model's DisplayAlert has its own default of 3. Because the project already has a ConstantList that holds Model_iPhone_Old, I am putting the new names there rather than as private consts in each class. Per-class constants would only move the duplication around. Those names cover AnimationDelay, OpacityClicked and OpacityDefault, DossierListMaxSize, FooterHeight, the upload-summary delay, UploadTimeout, AlertDurationLong, ImmatMinLength, ExistingDossierHeight and ExistingDossierMaxHeight.

They have to be real compile-time constants, not static readonly fields, because the base DisplayAlert uses AlertDurationLong as a default parameter value. The types must also fit each call site. The delays and timeout have to be ints for Task.Delay, and the opacities have to be floats so they assign cleanly to the opacity properties that previously took 0.15f. The per-row constant ExistingDossierHeight shares its name with the view model property it feeds. The qualified ConstantList. prefix keeps that unambiguous, but I have to be careful not to drop the prefix. I also still need to check that this file imports the namespace ConstantList lives in, since the other view models need a new using for it.

I am deliberately leaving the colour hex strings such as "#b3b3b3", "#ffffff" and "#f5f5f5" alone. They are a separate theming concern, and pulling them in would widen the change. The comments that explain the numbers (10 dossiers, 60 units, 3.5 s, 900000 ms, 42 and 210) stay as they are. They remain correct only as long as the constants keep today's values, which they must, because this is a pure refactor.

The edge cases sit on the boundaries. Exactly 10 dossiers must still show no footer, and 11 must show it with height 60. A plate of length 6 is rejected and one of length 7 passes the length test. Five existing matches give exactly 210, and six still give 210. The timeout still shares the cancellation token, so a cancel still wins the WhenAny as before.

A test should pin the constant values to the old literals so a later edit cannot silently change behaviour. It should cover 100, 0.15, 0, 10, 60, 3500, 900000, 3, 7, 42, 210 and the 20-point status-bar offset. Beyond that, footer visibility and height should be checked at counts of 10 and 11, the plate-length rejection at 6 versus 7, and the existing-dossier height at a few match counts.